The waybill filing job only works on a Windows host that already has a TempPath folder next to the executable. On a fresh install, or on any non-Windows host, the job fails. It either cannot write its downloads into TempPath, or it builds document paths with hard-coded backslashes. On Linux that produces oddly named single entries instead of nested folders.

A found waybill should end up in the document root, under the month folder, then the MBL number, then the file type, whatever the operating system. The job should also run without anyone creating TempPath by hand first.

The job computes TempPath from AppDomain.CurrentDomain.BaseDirectory and then uses it as the landing place for downloaded files, but nothing ensures the folder exists. On a clean deployment, or when something has deleted it, the first write into it probably fails. I want the folder created up front right after computing the path. Directory.CreateDirectory is harmless when the folder already exists, and the existence check keeps the intent obvious.

The bigger issue is in Guadan and the code that builds paths under RemotePathName. Every segment is joined with a literal "\\", and filename_src has its forward slashes rewritten to backslashes. On Windows that is fine. On Linux a backslash is an ordinary filename character, though. RemotePathName + "\\" + mm therefore names a sibling of the document root called something like "docs\\202401" rather than a month folder inside it. The IsInsideFolder guards compare checkMblDir and checkDir against RemotePathName, so with these strings they probably reject the path or behave unpredictably. The slash rewrite in filename_src also turns a valid Unix path into a single odd name.

I'll swap each literal separator for Path.DirectorySeparatorChar. I'll also make the filename_src normalisation replace '/' with that same character. I considered rewriting the joins with Path.Combine, since the code already uses it for the checkName guard. Path.Combine drops everything before a segment that looks rooted, though. That would change what the IsInsideFolder checks see if mblNo or filetype ever began with a separator. Keeping plain concatenation with the platform separator leaves the string shapes, and the guard behaviour, exactly as on Windows. On Windows the separator is '\\', so behaviour there does not move at all. On Linux the filename_src replacement becomes a no-op. Any source names stored with backslashes would then not be converted, and whether such values exist in the data still needs a look.

Every place that builds the month, MBL, or file-type path has to change together: checkMblDir, checkDir, the two Exists/CreateDirectory pairs, ftppath, and newpath. If I leave one behind, the guard checks and the folders actually created diverge. Other parts of the job that may join paths the same way probably deserve a look too.

A test should delete TempPath beforehand and run the job against a stubbed crawl endpoint that serves MBL0001.pdf. It should then pin down the result. The file sits in documents/yyyyMM/MBL0001/Seaway挂单 with a name like MBL0001_ plus a 14-digit timestamp plus _MBL0001.pdf, and its content is unchanged. Only the MBL0001 folder exists under the month. The t_op_file_items row should reference the filed path. A companion test should confirm that a served file name that would escape TempPath is skipped.